Gesture-driven objects misbehave in several ways. An object whose list of controlled objects is empty, or that has no child, throws in Awake. Destroyed objects keep receiving gesture and camera-flip events. When an object has several interactions, only the last one decides whether it shows. Objects with HideIfNotTriggered off appear but never follow or scale with the hand. Hand slots that are empty still match by their stale title. The fake second hand lands near the screen origin instead of opposite the real one. All of these should behave sensibly so scenes load, reload and track hands reliably.

Awake currently fills GestureGameObject only when the field is null. When it is null, it takes the first child, or disables the script if there is none. It then reads GestureGameObject[0] unconditionally to get m_InitialScaleFactor. So an inspector-assigned empty list never falls back to the first child, and a childless object throws even though the code has just disabled it. I want an empty list treated like null, and the scale read guarded by a count check. A childless object then ends up disabled and leaves m_InitialScaleFactor at its default, which is harmless because it does not update. The DualHands branch of the move code reads GestureGameObject[1] whenever IsHandValid passes. It needs a count check too, so a single-object setup does not throw.

Awake subscribes ResetGestureObject to CameraImage.OnCameraReadyToFlip, and the class also subscribes GestureProcessedCallback to GarviNiaColorGesture.OnGestureProcessed. Nothing ever unsubscribes either one. These are static events, so every destroyed GestureObject stays referenced, and its handlers still run against dead components after a scene reload. An OnDestroy that removes both handlers fixes this. Removing a handler that was never added is a no-op in C#, so an object disabled in Awake is still fine. The demo and app managers have the same leak with OnGestureProcessed and OnEffectFinished, so they get the same OnDestroy treatment.

The show logic loops over AllInteractions but assigns firsthand, secondhand, dualhands and hadhanddual on each pass. Only the last interaction in the list counts. Accumulating with OR matches the intent: any triggered interaction should show the object, and having any DualHands interaction should select the dual path. I considered breaking out early on the first trigger, but hadhanddual has to see the whole list, so OR-ing is simpler. Separately, when HideIfNotTriggered is off, the method activates everything and returns without setting m_GestureObjectTriggered. ScaleAndMove only acts while that flag is true, so such objects sit frozen. Setting the flag on that early-return path makes them follow the hands.

In the gesture lookup loop over the three GestureList slots, a slot with no detected hand still carries its last Title and PosInScreen. So a vanished hand can match singleInteraction.Gesture and feed an old position. Skipping slots where Exists is false is the cleanest fix. SparksParticleController has its own copy of this loop and needs the same skip.

The fake second hand is built when pos3 is zero as half of (pos1 − pos2). That is a point near the origin, not anything related to where the hands are, and it makes the scaling jump. What the comment's intent needs is the reflection of pos2 across pos1, that is 2·pos1 − pos2, so the pair stays centred on the main gesture. SparksParticleController builds handPos2 the same broken way from midPoint and handPos1, so it needs the same reflection.

Tests should pin down several behaviours. With two interactions where only the first (palm) fires, the controlled object becomes active. With an empty GestureGameObject list, the object picks up its first child. A bare object with no children and no interactions disables itself instead of throwing. Worth checking as well: an object with HideIfNotTriggered off actually moves, and destroying an object then raising OnGestureProcessed or OnCameraReadyToFlip does not touch it. The manager tween edits that capture the instruction rect are related cleanup and probably want their own check.